The form designer code has misspelled and vague names that make it harder to read and search. The flag that marks a drag from the toolbar is spelled "DragTooldBar". The keyboard handler's result is held in "iReturn", which says nothing about its meaning. The loops that nudge multi-selected controls call each item "sender" and then cast it. Nearby code has the same problem with "Qcount", "NoAppyNeeded" and "str3". I want these names spelled correctly and made to describe what they hold. Nothing the user sees should change: dragging, keyboard nudging, F2, Delete and the other shortcuts must behave exactly as they do now.

The designer form keeps a bool field, DragTooldBar. tsbAddButton_MouseDown sets it to true before the toolbar drag starts and clears it on both the success and fallback paths. panel1_DragEnter reads it to decide whether to offer DragDropEffects.Copy. The name carries a stray "d", so searching for "ToolBar" misses it. The field is declared in another part of the same form class, so the declaration and every use in this file have to be renamed together, or the build breaks.

ProcessCmdKey gathers its result in a local called iReturn. It sets it to true when an arrow key moves the selection, when the view shortcut or F2 runs, and when Delete is consumed. It returns it unchanged when Delete should fall through to the property grid. The value is exactly the "was this key handled" answer that ProcessCmdKey reports to its caller, so I'll call it handled. Every assignment and return stays where it is. Only the name changes, including the early return in the branch that sets it to true and the Delete guard on PropGridClick | SelectedObj == null.

The four arrow-key branches each loop over panel1.Controls with an Object variable named sender and then cast it to Control on the next line. ProcessCmdKey has no sender parameter, so the name suggests an event-handler context that isn't there. Typing the foreach variable as Control Ctrl drops the separate cast line and keeps the name the body already uses. A foreach with an explicit element type does the same cast per item that the old line did. Every item in a ControlCollection is a Control, so the cast cannot start failing. The loop bodies, including the MultiSelectForDrag condition in the left-arrow branch, stay as they are. I'm not fixing anything else in these loops, such as the repeated Tag.ToString() calls. This pass is about names only.

I could fold the four nearly identical arrow branches into one helper, or hand unhandled keys to base.ProcessCmdKey. Both would change structure or behavior, and both are harder to review next to a rename. I'll keep the edit mechanical so anyone can confirm it's behavior-neutral by reading it.

The same cleanup applies to the sibling files. Qcount holds the position of a quote in FilePath, not a count, so it becomes QuoteIndex. NoAppyNeeded becomes NoApplyNeeded. The two unrelated str3 locals become valueName, for the registry value name compared against strID, and imagePath, for the trimmed image path used in the backup copy. I need to rename every use in each scope, including the long File.Exists, SetAttributes and Delete path expressions. I should also search the project for any leftover DragTooldBar reference, for example in designer-generated code, since the compiler will catch it but a quick search is cheaper.

For testing, there is no logic to assert beyond "nothing changed", so the checks should pin behavior. Dragging a toolbar button onto panel1 should still show the copy cursor and create the control at the drop point, offset by 35 and 20. A plain click should still place one at 15, 20. Arrow keys with a selection should still move it by one pixel along with any Tag-marked controls, enable Save, and report the key as handled. Delete inside the property grid or with no selection should still pass through, and F2 and the view shortcut should still report handled.